In three places in the IFC export code (the fitting/vertex export with the sphere fallback, the swept-solid segment export, and the well/vertex export), the variable that holds the IfcProductDefinitionShape is called `shapeRepresentation`. That name suggests an IfcShapeRepresentation, and the actual IfcShapeRepresentation is the `shape` object that gets added into it. This makes the code misleading to read and easy to mix up during maintenance. The variables should be named after what they hold. Exported output must not change.

In each of the three export routines the code builds an IfcShapeRepresentation in `shape`, then creates an IfcProductDefinitionShape with `model.Instances.New`, adds `shape` to its Representations, and assigns the result to the product's Representation property. The product is `ifcMaf`, `segment` or `vertex`. The container is stored in a local named `shapeRepresentation`. In IFC that name belongs to the inner object, not the wrapper, so a reader sees "shapeRepresentation.Representations.Add(shape)" and can reasonably think a representation is being nested inside a representation. The type information is correct. Only the naming misleads.

I'll rename the local to `productDefinitionShape` in all three places so the name matches the IFC entity. I'm keeping `shape` as it is. It is used widely around these blocks, and renaming it too would widen the change with no extra gain in clarity once the container has the right name. Each variable is local to its own block, so the renames don't interact. I still need to check that nothing later in each method refers to `shapeRepresentation`. If anything does, the compiler will flag it. I also need to check that `productDefinitionShape` doesn't clash with an existing local in the same scope.

Nothing changes behaviourally. The same entities are created in the same order and attached to the same products. A test that exports a sample model before and after the rename and compares the IFC output should show identical files. This pins down that the rename is purely cosmetic.